The printed lists (Nachnahmen, Zahlscheine, Scheckeinreicher, Botenliste) show wrong amounts per row, and so wrong totals. Today each row's amount is built by adding up a fixed range of fields in the record. The records now carry the row's total in their last column, so the summing reads the wrong data and breaks whenever the layout shifts. The amount on each line and the list sum must match the record's own total. While in there, the per-list printer choice (copies, printer, tray) should be easy to read and keep in one place, with no change in behaviour.

Right now PrintListe picks a title per mListenTyp. It then builds mDrucker in one of two branches. Nachnahmen get one copy on DruckerName2/Schacht2. Every other type goes to Druckername/Schacht, with a nested If for the copy count: AnzahlDruckeScheck for Scheckeinreicher, AnzahlDruckeBote for the Botenliste, and 1 otherwise. For each record it sets Betrag to zero and adds WSVal(Satz(j)) for j from 7 to 13. That only works while fields 7 to 13 are exactly the partial amounts. The records now hold the row's total as their last element, so the fixed window gives wrong values, or fails outright if the record is shorter.

The fix for the amount is to read the total straight from the record: Betrag = WSVal(Satz(UBound(Satz))). I prefer this to moving the loop bounds. Adjusting the bounds would tie the code to the column layout again, and the last column is where the total lives no matter how many part columns come before it. The loop variable j then goes away. Summe and Anzahl keep adding up the same way, and the header and column layout stay as they are.

The printer setup is worth tidying while I'm in this sub. The nested If and the two constructor calls repeat the same decision the Select Case already makes for the title. I'll set defaults for copies, printer and tray (AnzahlDruckeBote, Druckername, Schacht), let each Case override what differs, and call the Druck constructor once. I need to check this keeps the old behaviour exactly:
- Nachnahmen: 1 copy, DruckerName2, Schacht2.
- Zahlscheine: 1 copy on the default printer.
- Scheckeinreicher: AnzahlDruckeScheck on the default printer.
- Botenliste: takes all the defaults.

The doc comment still says "fields 7 to 13", so it needs to say the row's sum comes from the last column.

There are edge cases. A record with an empty or non-numeric last field probably gives 0 through WSVal, which looks no worse than before. I should check how Satz is split. If a trailing separator leaves an empty last element, UBound would point at that blank field and every amount would print as zero. It's also worth a look at whoever writes these records, to confirm every list type puts the total last, not only the Botenliste.

A test should feed rows with known last-column totals and check both the per-row Betrag and the final Summe and Anzahl. Part columns that don't add up to the total would show the total is taken, not a sum. A second test should check that each mListenTyp still gets its expected copy count, printer and tray.